The string hashing helpers in the Solvitra.Ros namespace contain needless code. atStringHash allocates a 256-char buffer that is thrown away right after, and atPartialStringHash checks for a null pointer with an awkward cast. Clean both up without changing any hash results.

In atStringHash, the code first allocates a new char[256] and then straight away replaces it with the result of (str + '\0').ToCharArray(). The first array is never used. It is only extra garbage on every call, and it hints at a 256-character limit that does not exist. I am declaring the array once from the ToCharArray result. The appended terminator has to stay, because atPartialStringHash loops until it reaches a zero char. Both the fixed block and the call to atFinalizeHash stay as they are.

In atPartialStringHash, comparing str to (char*)0 is the same as comparing it to null, so writing null is just clearer. The guard still returns 0 and prints its console message when the pointer is null or the first char is zero. A test should confirm that atStringHash gives the same value as before for a few sample strings, including the empty string and strings longer than 256 characters, and that it still returns 0 for an empty string.